The map view has two defects. When fetching the data module table container fails, the original exception can be lost, because rethrowing the inner exception breaks when there is none. Also, geometries built from the data source can carry garbage trailing bytes in their WKB. Both should be fixed so failures surface cleanly and the geometry bytes are exact.

In the catch block around fetching the data module table container, the code shows a message box and then does `throw e.InnerException`. If the caught exception has no inner exception, that throws null, which raises a NullReferenceException and hides the real error. I want to keep rethrowing the inner exception when it exists, since callers probably rely on seeing it. When it is absent, I use a bare `throw` so the original exception propagates with its stack intact. A test should make the fetch fail both with and without an inner exception and check which exception type escapes.

Separately, both geometry builders fill a MemoryStream and assign `ms.GetBuffer()` to `WKB`. GetBuffer returns the whole internal buffer, including unused capacity past the written length, so the WKB can carry trailing zero bytes that a parser may reject or misread. `ms.ToArray()` copies exactly the written bytes. A test should check that `WKB.Length` matches the bytes written.